The dictionary update tool still reads attributes through the old Mono.Cecil API, where an attribute has to be resolved by hand and its constructor parameters and named properties are read by name from loose collections. The rest of the solution is moving to the current Cecil, so this code no longer fits. It should read the same data through the current API. The strings gathered for translation must not change: GUI operation names, menu and context-menu text, toolbar tooltips and combo options, spec labels, groups and option labels, and the localization comments that go with them. Dropping any of these silently would leave untranslated UI.

Right now every attribute handler opens with the same guard. If the attribute is unresolved and its parameter or property list is empty, it calls Resolve(). It then reads ConstructorParameters[i] as plain objects and indexes Properties by name, for example Properties["MenuLocationString"], Properties["ToolTipText"], Properties["Label"] and Properties["LocalizationComment"]. A missing name gives null, and the callers rely on that: they add an Entry only when the value is non-null. The current Cecil has none of this. There is no Resolved flag and no Resolve() on CustomAttribute. ConstructorArguments holds CustomAttributeArgument structs whose payload sits in Value. Properties is a collection of CustomAttributeNamedArgument with no name indexer.

The constructor side maps directly. Each ConstructorParameters[i] becomes ConstructorArguments[i].Value, and the count checks in the toolbar button and combo box handlers (at least 3, at least 2, at least 3) keep the same bounds on ConstructorArguments.Count. The Resolve guards go away completely, since the new reader decodes blobs lazily on access. The "options is string" test in the combo box handler still works because a string argument's Value is the string itself.

For named properties I don't want to repeat a lookup loop in a dozen places. I'll write one private static helper that walks attrObj.Properties, matches on Name, and returns the value, or null when the name is absent. That keeps the old indexer's null contract, so every caller keeps its "if (x != null)" shape. getComment goes through the same helper. In handleSpecDerivedAttribute the old Contains("Label") check becomes a non-null check. That only differs when Label is explicitly set to null, and the inner null check skipped that case anyway, so the result is the same. I'm leaving the duplicate lookups in handleSpecAttribute for Options as they are. They're cheap and the shape stays easy to compare with the old code.

Array-valued properties are the tricky part. OptionLabels and Options are probably string arrays, and the new API returns them as CustomAttributeArgument[]. For object-typed slots, each element's Value can itself be a boxed CustomAttributeArgument. The code after this point iterates opts, and it would see structs instead of strings. So the helper unwraps recursively. An array of arguments becomes an object[] of unwrapped values, and a single boxed argument is unwrapped down to its Value. The downstream handling of opts is not part of this work, and it still needs a look to confirm it treats object[] (not string[]) properly, for example by calling ToString on each element rather than casting to string[]. The helper's comment will say that arrays come back as object[].

Other places need to move in step. The type-source interface and support-level checks switch from CustomAttributeCollection to Collection<CustomAttribute>, and read Fields by name with a lookup instead of an indexer. Assembly loading uses AssemblyDefinition.ReadAssembly and the new PDB reader provider. Constructors are reached through GetConstructors(). This file needs the Cecil namespaces that provide CustomAttributeNamedArgument and CustomAttributeArgument, and System for Array.ConvertAll. The new assembly scanner hands CustomAttribute instances to the visitor, so these handlers need to accept the new type.

A test should run a small fixture assembly through the extractor. The fixture should carry each attribute kind and check the exact entries: a GuiOperation name from the first constructor argument; a comma-split MenuEntry; a ContextMenuEntry with and without MenuLocationString; a toolbar button with three constructor arguments plus ToolTipText; a combo box with string and non-string options; and a spec attribute with Label, Group and an OptionLabels array, plus one that has only Options. It should also check that LocalizationComment reaches the entry, and that a missing property adds nothing and throws nothing.